In the manage airplanes window, an airplane's remaining time shows the wrong number of hours once it reaches a day or more. A 26-hour wait reads as "02:…". The hours field should show the full count of hours so players see the real wait.

GetFormattedRemainingTime fills the AIRPLANE_STATUS_REMAINING_TIME_FORMAT string with time.Hours, time.Minutes and time.Seconds, each padded with "00". TimeSpan.Hours is only the hour component, from 0 to 23, and the days sit in a separate component that the format never receives. So any remaining time of 24 hours or more wraps and shows fewer hours than are actually left. The simplest fix is to pass the whole number of hours, (int)time.TotalHours, in the same first slot. That keeps the format string and its translations unchanged and avoids adding a days field that every language entry would need. Minutes and seconds stay as they are, because they are already correct within the hour.

Casting TotalHours to int truncates toward zero, so a fractional hour is never rounded up and the value agrees with the minutes shown. Values of 100 hours or more simply print three digits, since "00" only sets a minimum width. The zero case still switches to AIRPLANE_READY_TO_LAND. A test should check that 26h 05m 07s formats as 26:05:07 and that a value under a day is unchanged.